The entity databases and managers have picked up needless noise. Instantiate calls carry redundant casts to UnityEngine.Object, and some methods store a value in a temporary only to return it on the next line. Tidy these spots so the code reads cleanly, with no change in behaviour.

In CharacterDatabase, the skin loader loads a prefab with Resources.Load<GameObject>, so skinModel is already a GameObject. Casting it to UnityEngine.Object before handing it to GameObject.Instantiate does nothing, because a GameObject already is a UnityEngine.Object. The method then puts GetComponent<GamePlayerSkin>() into returnValue just to return it. LoadOutfitSkin does the same with outfit. PetManager has the same redundant Object cast on the pet prefab. BoostManager puts the random pick into selectedBoost before returning it. I will remove the casts and return the expressions directly. I am keeping the outer (GameObject) cast on Instantiate's result, since removing it is a separate choice. The other setup on newSkin stays as it is: SetActive(false), parent reset, and the identity transform.

Nothing should behave differently. The generic overload Instantiate<T> is called instead, which clones the same way. When a load fails and returns null, the same exception comes up as before. The empty-list guard in BoostManager still runs first. I will probably also search the other databases and managers for the same pattern. No new test is needed, but the existing tests for loading skins, outfits, pets and boosts should still pass.